Several forms in the Tablas screens use local variable names that say nothing about what the variables hold, such as wxcodigo, lstXpame, _od and mtodo1, or that name the wrong thing. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the record-navigation routine, the code sets LP_TIPO_PROCESO and calls USP_ROLEO_TTRABAJADORES. It keeps the returned code in wxcodigo. If the trimmed result is not empty, it puts the code in txtCodigo and calls U_CargaDatos; otherwise it falls to the else branch. The name wxcodigo gives no hint that this is the code of the worker found in the requested direction. I'm renaming it to lStrCodigo, matching the prefix-and-type style used elsewhere. The sibling forms get the same cleanup: lstIqLocalInventario becomes lstMovCesados, lstXpame becomes lstCargos, _od becomes _dias, and mtodo1/mtodo2 become lstCoincidencias/lstCoincidenciasCopia.

This is a pure rename, so no logic changes. The empty-result check, the trimming and the clearing comments all stay as they are. The rename is local to each method. I only need to replace every use inside the method and confirm that nothing else in scope already has the new name. A successful build, plus navigating first, previous, next and last on this form, should show the same results as before.